In the schedule editor's number dialog, the validation messages for an empty or non-numeric entry are shown raw. The resource texts for these messages probably carry placeholders for the dialog title and the field prompt, so the user sees unfilled braces instead of which field is wrong. Fill them in.

Right now, when txtValue is empty after trimming, or when int.TryParse fails or gives a negative number, the dialog passes Properties.Resources.SCHEDULE_EDITOR_NUM_CANOT_EMPTY or SCHEDULE_EDITOR_NUM_NUMERIC straight to Solution_MsgBox. The generated resource texts are meant to go through String.Format, and a new resource test checks that each formatted text has exactly the placeholders its caller fills. So both calls have to be wrapped in string.Format and given the dialog's own Text and lblPrompt.Text, which is probably what {0} and {1} stand for. I still need to open the .resx and confirm that each of the two texts uses exactly those two indices. The export dialog elsewhere gets the same treatment for EXPORT_TO_LABCENTRAL.

I'm not adding placeholders to messages in code or joining strings together, because the wording belongs in the resources and translators need to be able to reorder the arguments. One edge case: if a prompt text contained literal braces, that would be harmless here, since it is passed as an argument and not as the format string. The check for n > iMaxAllowToAdd stays as it is. The test should pin down that the placeholder count in each of these texts equals the two arguments supplied.